When the session times out or the login period expires while a form is open, the form is closed, but the screen is not cleaned up the way it is when the user closes the form normally. The recall reminder banner stays visible after the automatic logout. Closing a form because of a timeout should leave the viewer area in the same state as an ordinary close.

Two places tear down the viewer. The normal close path unsubscribes `oUcViewer` from response data changes, removes it from `grdApps`, nulls it, collapses `brdRemRecall`, hides the toolbar and shows `ucAppList`. Between hiding the toolbar and showing `ucAppList` it also shows `ucSync`, and it then goes on to call `ucAppList.BackToMainWindow()` and refresh `WorkflowHandoffCount`. The timeout branch in the logout timer handler copies most of that teardown inline but never collapses `brdRemRecall`. That gap is why the banner outlives the form. The copies have already drifted once, so patching the timeout branch with one more line would only invite the next drift. I will pull the shared teardown into one private method that both paths call.

Only the viewer-specific steps belong in that method. Showing `ucSync`, going back to the main window and recounting handoffs stay in the normal close path, because on timeout the app is logging the user out rather than returning to the app list for more work. The timeout branch keeps its `oUcViewer != null` guard. The normal path calls the helper as it already called the inline code, and that path probably always has a viewer at that point. No extra save happens on timeout, since the form already holds what was saved at its last sheet change, and I will note that beside the call. A test should open a form, force the timeout, and check that `brdRemRecall` is collapsed, the viewer is gone, the toolbar is hidden and the app list is visible. A second test should check that a normal close still shows `ucSync` and refreshes the handoff count.